When an automated answer to a dialog throws during a UI test, the dialog stays open and the test just waits instead of failing. The test should fail promptly with the answer's error recorded, so broken import tests can be diagnosed.

Today, once the watcher finds a window to answer, it records any text in Messages and sets seen(f) to DateTime.MaxValue. It then posts the answer with pump.BeginInvoke(act) so the timer tick returns first. If act throws, nothing catches it inside the posted call. The window is probably left open, its modal caller never returns, and the test hangs with no sign of what went wrong. This matters more now that the import tests do a second import, a text file read in the settings' format, where the column-selection answer on FrmCHsel can fail if the file is read wrongly.

I'll keep the posting, because it is what lets the tick return. I'll wrap act in a delegate that catches the exception, adds "answer failed: " plus its message to Messages, and closes f. Closing lets the waiting code go on so the test's own assertions fail. Re-raising would only put the exception back on the message loop. Because seen(f) is already set, the closed window is not answered again. I still need to check what f.Close does if the answer already closed or disposed the window before it threw. A test should show that a throwing answer leaves the failure text in Messages, closes the window, and lets the test finish instead of waiting.